The lookup check converts text to decimal through a `ToDecimal` extension on `object`. Because it sits on `object`, it shows up on every type and forces awkward casts such as `((object)text)`. Callers should make an explicit converter call instead, so the extension can be retired. How values convert must not change.

Right now the check first takes `internalText`. If it is an `IValueRow`, it swaps in the row's `Key`, then calls `internalText.ToDecimal(false)` and returns the value when the nullable result is non-null. Failing that, for non-blank `text` it casts the string to `object` just to reach the same extension, and returns its value when non-null. Blank text with no internal mapping is meant to fall through to the FormatException. That cast shows the problem: the conversion lives on `object` and every caller has to get at it that way.

I'll call a static `DecimalConverter.ToDecimal(value, false)` directly. It takes the same argument and the same `false` flag, so the nullable result and the fallthrough stay as they are. I'm not narrowing the extension to `string`, because `internalText` can be an arbitrary object, such as a row key. The other call sites of the `object` extension probably need the same treatment before it can go, and I still need to check them. Tests should pin three things: an `IValueRow` converts via its key, numeric text converts, and blank or unconvertible text still reaches the FormatException.